Submitting the annual corporate income tax filing (service HXZG.SDS.NDSDSAZJGSB) treats a server response that carries no returnCode as a successful filing. The report is then marked as filed and the user is never told anything went wrong. A response that does not explicitly report success should count as a failed filing. The failure path must also still record the failure and show the user a message when the server sent no error text.

Right now returnCode starts as "100" before the response XML is parsed, and success is decided by returnCode.Equals("100"). If the response has no returnCode element, the default is never overwritten. reportStatus becomes "3" and the buttons switch to the filed state even though the server never confirmed anything. The fix is to start returnCode as null so that only an explicit "100" from the server counts as success. I could keep a default and flip it to some failure code, but no such code comes from the server, and any value I made up might collide with a real one. Null states the truth: nothing was received.

Once returnCode can be null, returnCode.Equals would throw, so the comparison has to be "100".Equals(returnCode). That is false for null and sends us down the failure branch. In that same missing-element case errormessage also stays null. The failure branch calls errormessage.Replace in both Common.ExecuteDataWriteBack and Common.ShowMesssgeBoxMibeto. Without a guard, that would throw and land in the catch block instead of recording and showing the failure. So both calls coalesce errormessage to an empty string first. A test should feed a response with no returnCode and confirm that reportStatus becomes "2" and no exception is raised. Another should send "100" and confirm it still succeeds. A third should send a non-100 code with a "|"-separated message and confirm it is still split one segment per line.